When registration fails partway through, for example because the database refuses the last insert, the user tables end up half rewritten. Old user records are already deleted and only some new ones exist. A failed registration should show "注册失败！" and leave the user, role and organ relation tables exactly as they were before.

The registration routine deletes from Sys_UserDef and the related tables, then inserts the new user, role and organ rows one statement at a time. It does all of this inside a try whose catch only shows "注册失败！". If any statement after the first delete throws, the earlier statements stay applied, so the tables are left inconsistent. Reordering the inserts ahead of the deletes would not help, because the new rows probably reuse the same ids. A compensating cleanup in the catch would have to rebuild rows that are already gone. So I'll call db.BeginTran before the first delete, db.Commit after the last insert and before the success message, and db.Rollback in the catch. How the db wrapper handles Rollback when no transaction is open still needs a look, in case BeginTran itself throws.

The test should make the final insert into Sys_UserOrganRelation fail with a trigger, so every earlier statement has already run. It should then check four things: that the login fails, the failure message, that Sys_UserDef has no UserID, and that the Sys_UserRoleRelation count is unchanged. The test's registration-form driver also has to close the form when it stays visible after a failed attempt.